The enemy class keeps a fixed array of 16 death-puff particles, and every loop over it repeats the number 16. A comment warns that each loop must be edited by hand whenever the array size changes, which invites a missed loop and an out-of-range or uninitialised particle later. The class also has redundant casts and a firing comment that names the wrong enemy number. I want the particle loops to follow the array's real size, and the noise cleaned up, with no change in behaviour. This is part of a wider tidy-up that removes magic numbers and needless casts.

Today `particles` is created as `new Particle[16]`, and four separate loops walk it with `i < 16`. They are the constructor loop that fills every slot so KillSelf and Draw never meet a null, `UpdateParticles`, the death loop in KillSelf that sets `IsAlive` and spreads the particles, and the Draw loop that renders the puffs while `dying`. The summary comment on the field exists only to tell the next person to edit all four loops together. That rule lives in a comment and nothing enforces it. If someone changes the array size and misses a loop, the game either throws an index error or leaves particles unset or undrawn.

The fix is to bound each loop by `particles.Length`. Then the array declaration is the only place the loop bounds come from, and the warning comment can go. I considered pulling 16 out into a named constant, but the array already carries its own length. Using it also cannot drift from the allocation, and it matches how the rest of this tidy-up replaces literals with the values they really mean, such as the tile-size literals elsewhere becoming `Tile.Width` and `Tile.Height`. One thing still deserves a look. The KillSelf loop computes `mod = i - 8`, which centres the spread on half of 16, so that offset still assumes the current size. Behaviour is unchanged because the array stays at 16.

While I'm in the file I'm doing two small cleanups. First, I'm dropping the `(float)` casts around `Math.Abs(velocity.X)` and `Math.Abs(velocity.Y)` in the moving-platform update. `velocity` is a `Vector2`, so `Math.Abs` already returns a float there, and `distanceTraveled` accumulates the same values. Second, I'm correcting the comment above `firingTime` and `firingTimer` so it refers to the #10 enemy rather than #9. Neither affects runtime logic.

A test should confirm that after construction every slot in `particles` is non-null. It should also confirm that killing an enemy marks all slots alive, and that updating and drawing while dying visit every particle without an index error. Platform enemies should still accumulate the same `distanceTraveled` per update as before.